The file-information header that every table reader and writer gets is typed as `c_DDB`. That name tells a reader nothing. NamedPositionTable, its nested RangeTable, and many sibling tables (bookmarks, list tables, shape anchors, header stories) take this object in their Read and Write signatures. We want the type to carry a meaningful name across the codebase so these signatures read clearly. Behaviour must stay exactly the same.

In NamedPositionTable, the constructor and the Read and Write overrides take a `c_DDB info`, and so do RangeTable's constructor, Read and Write. Read passes `info.c_SB6`/`info.c_TB6` to ReadNames and `info.c_UB6`/`info.c_VB6` to the range table's header read. Nothing in the logic is wrong. The problem is only that the parameter type's name is opaque. The object behaves like the document's file-information block: offsets and lengths are read from it and stored back into it on write. So `Fib` is the natural name, and several callers already call their parameter `fib`.

I am renaming the type, not wrapping it or adding an alias, because an alias would leave two names for the same thing. Here that means only the parameter types change. Field accesses like `c_SB6` and `c_UB6` keep their names, and the order of reads and writes is untouched. The overrides must still match the base class. PositionTableBase's `fileInfo` field, its constructor, and its virtual Read and Write have to move to `Fib` at the same time, or the overrides stop compiling. The same goes for every other signature that takes this type: the note tables c_X9A and c_Y7A, the two bookmark descriptor writers, ListTable, c_Z7A, c_KBB, and probably more that still need a look.

No runtime behaviour changes, so the real check is that the solution builds with no leftover `c_DDB` references. Existing round-trip tests should still pass unchanged. A useful one reads and rewrites a document containing annotations and bookmarks, and compares the stored offsets and lengths.